The IsEqual overrides in the drawing attribute classes keep their running result in a local named `flag`, which says nothing about what it holds. That makes the comparison logic harder to read and review. Each such local should get a descriptive name, and behaviour must stay exactly the same.

In PlacingAttributes.IsEqual, the method casts ObjectToCompare with `as`. If the cast gives null, it returns false. Otherwise it ANDs into a local `flag`, first the IsFixed comparison and then PlacingDistance.IsEqual, and returns `flag` combined with PlacingQuarter.IsEqual. The name `flag` hides that this is the accumulated equality result. I'll rename it to `isEqual`. The same pattern appears in the line type, placing direction, placing distance, arrowhead, font, angle dimension and hatch attribute classes, so I'm renaming them all at once to keep them consistent. Where a `flag` means something else, such as the success result in AngleDimensionAttributes.LoadAttributes, I'll name it for that meaning, `loaded`.

This is a pure rename. The order of the comparisons, the `&=` accumulation, and the short-circuit `&&` on the last term stay as they are. I'm deliberately not restructuring them into a single boolean expression, because that could change when PlacingDistance.IsEqual and PlacingQuarter.IsEqual get called. Existing equality tests should still pass, including the false result for null or mismatched types. No new tests are needed.